The inspection command that shows one object takes only a bare name. That is ambiguous when several children share a name, and it cannot reach a specific child. It should also accept a PARENT/CHILD path and print the object's rotation next to its position. Derived transform components, such as RectTransform, should have their fields listed instead of being hidden.

Today Show passes the whole argument to Host.FindAny, then prints the name, world position and activeInHierarchy. After that it dumps public instance fields of every component except those matching "c is Transform". That test also skips RectTransform and any other Transform subclass, so their fields never appear. Rotation is never printed. I'll split the argument on '/', resolve the first segment with Host.FindAny (which also finds inactive objects), then walk the remaining segments with transform.Find, stopping once a segment is missing. The error message should name the full path, not just one segment.

Rotation comes from rotation.eulerAngles. Adding Vector3.zero turns any -0 into 0, so the output stays stable and comparable. Changing the filter to an exact type check keeps plain Transform hidden but lets RectTransform through. The usage text elsewhere probably needs to mention paths. Tests should cover a nested path, a missing middle segment raising the error, and the rotation printed without -0.